Every call that drives the Mystic Light devices from this dispatcher passes a bare 0 as the device argument: static and breath styles, the circle style, keyboard-less static, the per-key hotkey colours, the HP bar and the keyboard reset. A reader cannot tell that 0 means "every supported device" without opening the device library. That makes the intent easy to misread and easy to break if the numbering changes. Each of these calls should name the all-devices target explicitly, with lighting behaviour left exactly as it is. Two small, needlessly wordy spots nearby can be tidied in the same pass.

Right now each lighting call in this file hands a literal 0 to LightDevice as its first argument. That covers Set_Style_StaticWithOutKeyboard for the dynamic default colour and for data[5] to data[7], Set_LED_Static_Keyboard_Thread when IsHotKeyWorking is false, Set_Style_Static, the several Set_Style_Breath branches, Set_Style_Circle, Set_Color_PerKeyRGB for hotkey.keycolors and Set_Color_HpBarRGB for the decoded OPTIX data. The argument chooses which device the command goes to, and 0 is meant to be the "all devices" target. Nothing at the call sites says so, and that is the whole problem: the meaning lives only in the device library.

The device library already has a name for this target, MysticLight_AllDevice.Device.AllDevice.Enum_SupportDevices.All_Device. These methods take an int, so the fix is to pass that member cast to int instead of 0. Before I do it I still need to check the enum and confirm All_Device's underlying value is 0. The goal is zero behaviour change, and if the value turns out to be different, this stops being a cleanup and starts sending commands to a different device.

I considered adding a local constant or a short alias inside this class so each line doesn't carry the long qualified name. That would be tidier to read, but it creates a second definition of the same fact that could drift from the enum. Referring to the enum directly keeps the library as the one source of truth, and the longer lines are an acceptable price. Changing the method signatures to take the enum type is out of scope for this file and would touch the library's API.

Every site needs the change, including the ones inside try/catch blocks and the task-wrapped ones. Missing one would leave a mix of named and magic targets, which is worse than today. None of the other arguments change: the colour bytes, Convert.ToByte(_vfxinfo.percentage) in the circle call, and Convert.FromBase64String on optixMonitorLed.data all stay as they are. The existing comments about where exceptions land still hold. The comment about Convert.ToByte throwing for a percentage outside 0 to 255, and about that call not being inside the task, is unaffected, because only the first argument moves. I also need to check that the MysticLight_AllDevice namespace resolves from this file as written.

Two unrelated spots can be simplified while I'm in here. JavaScriptDeserialize stores its result in a temporary only to return it, so it can return serializer.Deserialize<T>(jsonString) directly. In the music-volume code, the blue component is written as (byte)(0), which is just 0 assigned to a byte. The r and g arithmetic and the comment describing the 48-byte layout stay unchanged.

For testing, the best check is that each LightDevice method receives the same first argument it received before. With a mock or recording LightDevice, I'd drive the static, breath, circle, keyboard-less static, per-key and HP bar paths and assert the device index each time. I'd also include the IsHotKeyWorking false branch that resets the keyboard to black. A small unit test asserting (int)Enum_SupportDevices.All_Device equals 0 would pin the assumption this refactor depends on. The existing behaviour around invalid percentages and bad base64 should be re-run to confirm the exceptions are still caught where they were.